Inserting a Folder or a FreeBlock into a scene's flow should produce a complete block, not just its opening unit. After inserting a folder, the matching end unit should follow it, and the folder should record where that end sits. The selection should land inside the new block, so the next unit the user inserts goes into it. In the flow tree, that unit and the end should show as children of the folder. Without this, a newly made folder is an empty shell that cannot hold anything.

As the existing flow test stands, calling InsertFolder and then InsertFreeBlock yields Folder and FreeBlock as plain neighbours, with Scene:Switch right after them at index 5. No closing units exist, so neither block has a range. I want each insert to put in a pair: Folder with FolderEnd, and FreeBlock with FreeBlockEnd. A FreeBlock inserted while the folder is selected should nest, giving Folder, FreeBlock, FreeBlockEnd, FolderEnd. That moves Switch from index 5 to index 7, so the existing test has to read its saved value from unit7.txt instead of unit5.txt. The later SaveUnit and LoadUnit checks still pass as they are.

I could leave the end marker for the user to add by hand, or work out folder extents when the flow is drawn. But the flow view and the saved data both need a stable range, so I will insert the end unit and store its index on the folder. The new test suggests that index lives in i:8. It also needs a careful look at how later inserts and deletes shift that stored index, which probably calls for renumbering code I still need to find.

The new test pins down the simplest case. With three units and selection 1, InsertFolder followed by InsertUnit("Wait", SelectedUnitNo) must give Calc, Folder, Wait, FolderEnd, Pause, Switch. So the selection after InsertFolder has to point just inside the folder. The folder's i:8 must read 3 after the Wait pushes the end back. Its tree node must hold exactly "2.Wait" and "3.FolderEnd", so the UnitFlow must nest those units under the folder.